Several method blocks in GUIJoystickHighlight end in a stray semicolon after their closing brace, and the class closes with a leftover "// tr" comment. This is part of a tidy-up across the UI and spawning scripts. The file should read cleanly, and joystick highlight behaviour must not change.

In GUIJoystickHighlight, the blocks that clear or set the selected object through EventSystem.current.SetSelectedGameObject and then set provedeno to true each end with a brace followed by a semicolon. In C# that semicolon is only an empty statement. It does nothing, but it reads as though something was meant to follow, and it does not match the style of the rest of the code. The class also ends with a trailing "// tr" comment whose purpose is unclear, and nothing relies on it.

I am removing the three semicolons and the comment and nothing else. I am not reshaping ZmenHighlightOkamzite or ZmenHighlightCekej and not touching the provedeno logic, because this pass is about readability across the scripts, like the dropped casts on Instantiate and the clearer local names elsewhere. Nothing else has to change. No behaviour test applies; the file only needs to compile the same and highlighting should still work as before.